The checksum-reading routines always report success, even when decoding the script that fills the checksum values fails. The caller then takes a stale or empty checksum as valid. These methods should report failure whenever that decode step fails.

Right now the method builds a command script and passes it to DCS.vbDecode on the device entry Globe_M[iDev]. It then clears the buffer, formats the checksum string with a "0X" prefix into returnStrData, and returns true no matter what. The boolean from vbDecode is thrown away. That result is the only sign of whether the status values read afterwards by GetVal are fresh, so a failed decode looks the same to the caller as a good read.

I'll keep vbDecode's result in a local and return it at the end. The buffer clearing and string formatting stay where they are, so returnStrData is still set on failure. I chose not to return early, so cleanup always runs and existing behaviour only changes in the return value. Two sibling checksum methods follow the same pattern and need the same fix. Whether callers actually check the return value still needs a look. A test should cover both cases: when vbDecode returns false the method returns false, and when it returns true the method returns true with the same "0X"-prefixed string.